The tree selection dialogs and the category tree control are cluttered with casts that convert values to the type they already have. These include string casts on selection and path results, and TreeNode casts on node properties. They add noise and analyzer warnings, so they should go, with no change in behaviour.

In this dialog's confirm handler, the result of tree_Menu.GetSelectSQL is cast to string before it lands in _CustomerTreeNums, and the result of getFullPathName is cast to string for _CustomerTreeName. The goods-type dialog does the same for _GoodTypeNums and _GoodsTypeName. The tree control casts Nodes.Add, SelectedNode, PrevNode, NextNode, FirstNode, LastNode and Parent to TreeNode. The WinForms node members already return TreeNode, and the two tree methods probably already return string. That makes every one of these casts a no-op, and I want to remove them everywhere at once.

Before I drop the string casts, I still need to check the declared return types of GetSelectSQL and getFullPathName. If either returns object, removing the cast would not compile, and the fix would belong in the method signature instead. Nothing else should change: the empty-string check that keeps the dialog open compares the same value as before. So the test is simply that the build succeeds and that the dialogs still return the same numbers and full path names.